When the trial home menu closes, its handler for the "LobbyOpen" event is never unsubscribed. It keeps reacting to later lobby-open events even after the menu has been closed or destroyed. Closing the menu should fully detach it from "LobbyOpen".

Right now the subscription to "LobbyOpen" and both calls to StopListening each build their own lambda, `() => ControledCLose()`. Each lambda is a distinct delegate instance. So when EventManager tries to remove the listener, it probably finds no match and removes nothing. The original subscription survives both close paths, including the one that destroys the game object. After that, a later "LobbyOpen" can call ControledCLose on a dead or closed menu. Repeated opens can also pile up duplicate handlers.

The fix is to pass the method group ControledCLose everywhere. Method-group delegates for the same instance method on the same target compare equal, so removal matches the subscription. I could instead cache the lambda in a field, but the method group is simpler and needs no extra state. This relies on ControledCLose having a signature that fits the listener delegate type EventManager expects, which still needs a check. A test should open the menu, close it through each path, then trigger "LobbyOpen" and confirm ControledCLose does not run again.